Every lookup on the supported-devices class fails today because its static device lists and model-name table are never filled in. Supported-device checks should recognise the full Zalbevan and Ixtelin range, including the extended family, and return display names for the Live and Stream Controller models.

The class declares extendedFamilyDeviceTypes and deviceModels as static readonly fields, and probably deviceTypes as well, but nothing ever assigns them. They stay null, so IsDeviceSupported and any model-name lookup will throw a NullReferenceException instead of answering, and the accessor that hands out the list will hand out null. Because the fields are readonly, they can only be filled by field initializers or by a static constructor. I am choosing a static constructor because deviceTypes depends on extendedFamilyDeviceTypes through AddRange. Field initializers run in textual order, and a reordered declaration would make AddRange throw on a null list. The constructor makes the order explicit: it builds the extended family (Zalbevan70, 71, 72), then the base seven types, then appends the extended family.

Only ZalbevanLive and IxtelinStreamController get model names. Callers that look up other types in deviceModels need a look, to confirm they handle a missing key. A test should check that IsDeviceSupported is true for all ten types, that the extended-family list holds exactly the three 7x types, and that the two model names match.